The module basbbkavk2 still calls its polynomial helpers, root finding (ZERPOL) and evaluation (YPOLY), through the old synolorMath module. The shared math helpers now probably live under a different name, so these calls either fail to build or bind to a copy that is no longer maintained. I want this module to use the project's current math helpers. The level-crossing search, the extreme-value search and the clothoid ordinates must still give exactly the same results, because the section-force and curve work built on top of them depends on those numbers.

This module relies on two polynomial helpers in several places. In step B it builds the cubic RB, whose last coefficient is -(Q2 - Q1) / (6 * KAPPA). It passes RB to ZERPOL with degree 3 to get the roots in XB and their count in IANT. After RB(1) is set back to Y0, it evaluates the curve at KAPPA with YPOLY to get YB, the value at the end of the segment. Inside REPET, the sign of YPOLY(AKT, SSPOL, NYDEG - 1) * K at the midpoint of the region decides whether the segment qualifies. MAXH and MINH are seeded from YPOLY over DCOEF minus K times x. ZERPOL on SSPOL, after K is subtracted from SSPOL(1), finds the stationary points that go into FIYKER. Further on, the clothoid part fills DCOEF(I) from YPOLY(XPU, CETA, 3). All of these calls currently go through synolorMath.

The problem is only that name. The helpers are probably reached through caeMath now. I would rather point every call site here at caeMath than keep an alias or a forwarding module named synolorMath. An alias would keep two names alive for the same routines, and the next person would not know which one is the real one. The calls are few and easy to find, so changing them directly is cheap, and it leaves one place to maintain.

The real risk is a change in meaning, not the compile. I still need to check that caeMath.YPOLY takes its arguments in the same order: the abscissa, the coefficient array and the degree. It must also index the coefficients the same way, with the constant term in position 1. Step B depends on that, because it resets RB(1) to Y0 before evaluating. For ZERPOL, the roots array and the count have to come back by reference, as XB/IANT and FIYKER/ANTYK are used right after the call. The routine must also never write more roots than the degree, because FIYKER has upper index 4. The existing comment already ties that limit to NDEGM not exceeding 3.

There are numeric edge cases to keep in mind. When the cubic term in RB is close to zero, the polynomial is effectively lower degree, and I need to confirm that caeMath.ZERPOL handles a near-zero leading coefficient the same way the old routine did. If it reports a different IANT there, the crossing logic would change silently. Repeated roots and roots exactly at the ends of the segment matter for the same reason. The MARG window around VSREG and HSREG only filters roots; it does not protect against a different root count.

Other code probably still refers to synolorMath as well. I need to search the project for any remaining uses and move them too, so that the old name does not linger in some modules and not in others. The section-force work that now stores moment curves as segments uses the same Y0, DY0, Q1, Q2 and KAPPA form as RB here. That is another reason to have both sides use one set of helpers.

A test should fix some inputs and compare results before and after the change. For a known cubic, YPOLY at KAPPA should give the same YB. ZERPOL should return the same roots and the same count, including the case where (Q2 - Q1) is zero. The extreme search should give the same MAXH and MINH for a given DCOEF and K. The clothoid ordinates DCOEF(I) computed from CETA should stay unchanged within rounding.